After the Zenphoto configuration dialog closes, it still reacts to application-wide thread exceptions. When a later, unrelated UI exception reaches the host, the closed dialog's handler runs again and can pop up its error message box long after the user has finished. Once the dialog is gone, it should stop handling the host's thread exceptions. Other handlers should keep receiving them.

The private ConfigForm constructor subscribes ConfigForm_ThreadException to Application.ThreadException. Nothing ever unsubscribes it. The static entry point calls form.ShowDialog(parent) and returns whether the result was OK, but it never disposes the form. The static event therefore keeps every closed dialog alive, and each one still handles exceptions, including showing its message box. The fix that fits the existing code is to detach the handler in Dispose, next to components.Dispose(), and to wrap the ShowDialog call in a using block so Dispose actually runs. Detaching in a FormClosed handler would also work, but putting it in Dispose keeps the subscription's lifetime matched to the object. A comment in the constructor should say so.

The test drives ShowConfigurationSettings through to close and asserts the form is disposed. It then raises Application.OnThreadException while a do-nothing host handler is attached, and uses an Application.Idle hook to close any visible form. It asserts that no form appeared. The host handler matters because without any subscriber, WinForms would probably show its own exception dialog.